The `ObservableValue<T0>` class works, but it is very hard to read and maintain. Parameters and locals have meaningless names (`e`, `x`, `y`, `@as`, `loc1`…`loc4`, `by`, `@if`). The event accessors and locking are spelled out by hand. `SetValue` repeats the same logic in two branches. Banner comments and stray `return;` statements add clutter. I want the class rewritten into idiomatic C# with descriptive names, in keeping with the French doc comments. Public behaviour must stay exactly the same, so that dependency propagation and change notification can be reviewed and changed with confidence.

The class holds a value, a list of `dependents` to which it pushes "dirty" updates, and a list of `sources` it attached itself to. `SetValue` decides two things: whether the value really changed, and whether dependents must be recomputed. It then notifies `PropertyChanged`. All of this is there today, but it hides behind names like `by`, `@if`, `loc4` and a parameter literally called `@as`. Reading it means building a mental lookup table first. The goal is a pure readability rewrite with no behaviour change, so every simplification has to be checked for equivalence.

The `PropertyChanged` event uses a hand-written add/remove pair with a `CompareExchange` retry loop over a private backing field. That is the same lock-free pattern the compiler emits for a field-like event. So I can declare it as a plain event, drop the `propertyChanged` field, and raise it with `PropertyChanged?.Invoke`. That also reads the delegate once, which was the intent of the old null check. Likewise, the `try`/`Monitor.Enter(dependents, ref x)`/`finally Monitor.Exit` blocks in `Attach` and `Detach` are exactly what `lock (dependents)` expands to.

In `SetValue`, the value-type branch and the "both non-null" branch are identical. Both compute `changed = !old.Equals(new)` and propagate if changed or if the force flag is true. They collapse into one condition, `isValueType || (both non-null)`. The test `@as.GetValueOrDefault() && @as.HasValue` is just `forcer == true`. The nested `if (y)` under `if (@if)` becomes a single `propagate && notifier` test, and the notification becomes `changed && notifier`. The order stays: assign the value, then insert into dependents, then raise the event. In `Detach`, `IndexOf` plus `RemoveAt` on a found index is what `Remove` does for the first occurrence. I still need to confirm the actual type of `dependents` to be sure its `Remove` has that meaning.

In the callback path of `Insert`, the cast compares the result against `(ChangeMode)0`. I want the named member instead. `ChangeMode.Notify` is probably the zero value, but I need to check the enum definition before relying on it, since a mismatch would silently flip the force semantics. The `FormatException` text and the `StringResources` ids stay untouched. The catch blocks stay too: they reset `Valeur` to default, which also catches the format error.

Parameter names follow the existing French doc comments: `methode`, `surCalcul`, `dependances`, `instantanément`, `ancienne`/`nouvelle`, `notifier`, `forcer`. Renaming the optional parameters of the public `Initialise` overloads matters if any caller uses named arguments. So I should search the project for calls that pass `y:`, `x:` or `@as:` explicitly. The banner comment lines and trailing `return;` statements simply go.

Tests should pin down the `SetValue` matrix. A value type set to an equal value with force true must insert into dependents but raise no `PropertyChanged`. An equal value without force must do nothing. For reference types, null to null must do nothing, while null to non-null and non-null to null must both change and notify. Passing false for notification must update the value silently. A callback returning the notify `ChangeMode` must force propagation. Returning a `T0`, or null for reference types, must set the value. Returning an unrelated type must end with `Valeur` at default. `Detach` of an unknown item should be a no-op, and subscribing and unsubscribing handlers should still work.